The winegum scene tests do not check whether the water and juice surfaces are actually usable at each stage of the puzzle. They check the pool water level, gum colours and tastes, but not whether the "Water" object is visible and touchable after the pool fills, whether it is hidden and inert in the colouring case, or whether "JuiceSurface" can be touched once the spicy taste is applied. Please cover these states so regressions in surface toggling are caught. Also shorten the setup waits, which repeat `EngineHost.RunUntil(..., 10f)` inline.

Setup waits twice with EngineHost.RunUntil and an explicit 10f timeout. Once for the scene instance and the loader to finish, and once for every HandSelector collider to be enabled. The base TouchTest probably already has an Until helper that wraps this with a default timeout, so I will use it for both calls. That keeps setup consistent with the rest of the suite, and I should check that its default timeout is no shorter than 10 seconds.

The behaviour tests cover gum colour, taste, particles and the WaterInPool height against WaterReach. None of them checks the Water components that players actually interact with. Water raising is easy to break without the level check failing: a renderer or collider left disabled means the surface is there but cannot be seen or touched. So in the test where the pool fills past WaterReach, I will require both the Renderer and the Collider on the Water named "Water" to be enabled. In the colour-bottle test the pool should not be filled, so I will require both to be disabled. Using a single negated OR catches either one wrongly on. In the spicy-taste test I will require the collider on the Water named "JuiceSurface" to be enabled, since that is what makes the juice touchable. I will not assert on its renderer, because I am not sure it is toggled there.

Find<T> returns the first component matching the name and throws if none exists. That is acceptable here because a missing "Water" or "JuiceSurface" object is itself a failure worth surfacing. No production code needs to change. These are assertions on the existing scene state.